Today a class marked [Disposable] only disposes the members named as strings in the class attribute. Those names are easy to get wrong and drift out of sync after a rename. I want to put [Disposable] directly on a field or property so the generated Dispose() disposes it too. [Disposable(DisposalMethod.None)] should mark a member that is deliberately left alone.

Right now the generator builds its item list only from args.Strings("disposedItems") on the class attribute, and the rest of the generation works from that list. The attribute is also restricted to classes today. I'm widening its AttributeUsage to fields and properties, adding a constructor that takes a DisposalMethod, and adding the enum. On the generator side, the least disruptive step is to append the names of marked members to that same list. That way the flag, base and OnDispose handling don't change. A separate member-level pipeline would duplicate all of that. To find marked members I scan type.GetMembers() for fields and properties whose attribute class display name equals AttributeNamespace + "DisposableAttribute". I exclude any member whose single constructor argument is an enum constant matching that enum type's None field. Comparing against the None field's ConstantValue keeps the check independent of how the enum is numbered.

Edge cases: a member named in the class attribute and also marked would appear twice. I should check whether that gives a double dispose, and probably add a Distinct. [Disposable] with no arguments on a member uses the params constructor with an empty array, so it isn't excluded and means Dispose. Tests should cover a plain marked field, a marked property, a member marked with None being skipped, and one mixed with class-level names.